Requirement checks stopped lining up with the game data. The validator table is still keyed by the old object, action and requirement categories: Island, Player, Dock, Research and Quest objects; Create, Construct, Consume, Start and LevelUp actions; Cash, ItemMajor, ItemMinor and Task requirements. Requirements now arrive described as buildings, cards, units, hero items, time quests and heroes that are produced, leveled or changed in type. So lookups probably find no validator, or the wrong one. Each requirement should again reach the validator meant for it, so that costs, levels, cards, heroes, researchers and builders are checked before an action goes through.

At the moment, Initialize fills `_validator` with one entry per triple of GameObjectType, GameActionType and RequirementType. Each triple is folded into a key by `Int3HashCode.GetHashCode(..., HashType.Shift)`. The validators are ValidatorItemValue, ValidatiorBuildingLevel, ValidatorCard, ValidatorResearcher, ValidatorMaterialValue, ValidatorHeroLevel and ValidationBuilder, and they are injected after registration. The triples use the older vocabulary: Island/Construct/Cash, Player/Construct/ItemMinor, Dock/Create/Task, Research/Start, Quest/Complete, Hero/LevelUp and so on. Code elsewhere has moved to names like Produce. The unit cancel action, for example, sends `GameActionType.Train` today and should send `Produce`. Requirements that carry the new categories therefore probably build keys this table was never given.

The fix is to re-key every registration with the new categories and keep the same validator behind each one. The mapping I'm working from is this. Island becomes Building, Player becomes Card, Research becomes Unit, Quest becomes TimeQuest and Dock becomes HeroItem. For actions, Create and Start become Produce, Construct and LevelUp become ChangeLevel, and Consume becomes ChangeType. For requirements, Cash becomes Item, ItemMajor becomes Building, ItemMinor becomes Card and Task becomes Hero. The old Building requirement, which fed ValidatorResearcher, becomes Researcher. That last one needs care, because the name Building moves to a different meaning. After the change, Building/ChangeLevel/Building goes to ValidatiorBuildingLevel, and Card/ChangeLevel/Researcher goes to ValidatorResearcher. The builder check becomes Building/ChangeLevel/Builder, and the hero item set becomes HeroItem/Produce with Resource, Hero and Item.

I could avoid touching this table by adding old names as aliases in the enums, the way ResourceType gives several names to one value. I don't want that here. Aliased object or action values would fold different categories into the same numeric triple. That would either merge validators that should stay separate, or make `Add` throw on a duplicate key. A translation step at lookup time is another option, but it only adds a second place where the two vocabularies have to be kept in sync. Rewriting the keys in place keeps one source of truth.

Duplicate keys are the main risk. The existing comment warns that two triples hashing alike make `Add` throw during Initialize. The new triples are all distinct as triples. Whether the Shift hash keeps them apart depends on the numeric values of the renamed enum members, and I still need to check those, especially where several registrations now share Building/ChangeLevel or Card/ChangeLevel and differ only in the requirement.

Other places still need a look. Any caller or data parser that builds lookup triples with the old names has to move too, or it will miss these keys. The cancel action's switch from Train to Produce is one such caller. Unit training now uses Unit/Produce, which matches the Unit/Produce/Resource entry here. The ResourceType ids moving to match the item ids may also affect what ValidatorItemValue compares against, and that deserves a check.

A test should run Initialize and confirm that it does not throw. For each new triple, it should confirm that the lookup returns the expected validator type: for example Card/ChangeLevel/Researcher gives ValidatorResearcher, HeroItem/Produce/Hero gives ValidatorHeroLevel, and Building/ChangeLevel/Builder gives ValidationBuilder. It should also confirm that a triple with no registration, such as Unit/ChangeLevel/Resource, finds nothing.